When a web page test ends while a page load is still running, that load keeps working after the test's cleanup. It can end up on the database session the next test uses, or leave a session open that nothing closes. Tests should stay isolated, with every session they open eventually closed.

Each `WebPageTests` instance keeps its own `requests` list of `HttpContext`s. Since no request ever ends, `Dispose` closes the `NHibernate.ISession` that the program opened for each one, and swallows the `ADOException` that comes when a load still running keeps the connection busy. The session stays set as a feature on the request afterwards. A load still running then falls back to the shared session that the next test uses, so work from the old test spills into the new one.

My fix is to clear the request's session feature in a `finally` after disposing it, so it is cleared even when disposal throws. A load still running then probably opens a fresh session of its own. To make sure that session gets closed too, I make `requests` static, so a later test's `Dispose` walks the old requests again and closes whatever they have opened by then. Requests already cleared return null and are skipped. The list is never emptied, which I accept for a test fixture. A test should check that a load outliving its test never touches the next test's session.